The Test wrapper class and several of its sibling wrappers (Mower, ScaryPot, EndoflameShip and their nested types) do not build. Their members rely on per-class native field and method handles that are never declared. Each wrapper should declare the handles it uses, so the project compiles again and calls reach the right native members.

Test wraps Start, OnAnimatorMove, FixedUpdate and a constructor, and it exposes the anim, _accumulatedRootMotionDelta, _rb and copy fields. Its member bodies, and probably a static constructor, refer to handles named in the pattern NativeFieldInfoPtr_x and NativeMethodInfoPtr_Name_Access_Return_0, but the class never declares them. The same gap exists in the other wrappers. I'll declare them at the top of the class as private static readonly System.IntPtr. They are looked up once per type and then only read, and the static constructor can still assign readonly statics.

I'll keep the names exactly as the members already use them, including the leading underscores in NativeFieldInfoPtr__accumulatedRootMotionDelta, NativeFieldInfoPtr__rb and NativeMethodInfoPtr__ctor_Public_Void_0. I still need to check that every assignment happens inside a static constructor, because readonly allows assignment elsewhere only in a field initializer. Nested types such as ScaryPot's __c and its iterator need their own sets. A test should load Test and check that each handle is non-zero once the type is initialised, then call Start through the wrapper.